The field accessors on MainMenuManager (AdsPolicy, Announcement, DefaultButtonSelected, ControllerSelectable, disableOnStartup) cast every native field address to void* before casting it to the typed pointer they actually read or write. The same extra hop appears in SinglePopHelp, SimpleSoundPlayer and the MainMenuManager coroutine class. It adds noise to code that is already dense and hard to review, and it makes a typed pointer read look more complicated than it is. I want these accessors to read as one direct typed-pointer access, with exactly the same runtime behaviour.

Each getter on MainMenuManager builds the field address the same way. It takes the native pointer of `this` from Il2CppObjectBaseToPtrNotNull and moves it forward with IntPtr.Add by the offset from il2cpp_field_get_offset, cast to int. It then reads an IntPtr at that address through `*(IntPtr*)(void*)num`. A zero result maps to null; anything else is wrapped in a new managed object. Each setter computes the same address inline and writes Il2CppObjectBaseToPtr(value) through the same `(IntPtr*)(void*)` double cast.

The `(void*)` step does nothing. The address is already an IntPtr, and the cast to the typed pointer is the only conversion that matters. The intermediate untyped pointer only makes each dereference longer. It is also harder to see at a glance whether a line is a read or a write and what width it uses. I expect the project's C# version to accept a direct IntPtr-to-typed-pointer cast, because IntPtr acts as a native-sized integer there. Still, the build is what confirms it, so compiling is the first check.

I considered going further. Marshal.ReadIntPtr and Marshal.WriteIntPtr would remove the unsafe dereference altogether. A small shared helper could fold the address computation and dereference into one call. Both would change the shape of every accessor and add new names for what is meant as a cleanup. They would also make these accessors differ from the many other field accessors in the project that use the same pattern. The smallest change is to drop the redundant cast and leave everything else alone: the address arithmetic, the int cast on the offset, the null mapping, and the wrapper construction. That keeps the edit easy to review as purely mechanical.

The edge cases all come from the code that stays the same. The zero-pointer branch still returns null. Setters still use Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null still writes zero. The offset is still looked up on every access rather than cached. The width of each read follows the typed pointer, so it must remain exactly IntPtr for object fields. Where the same cleanup reaches other types, it must stay int for the coroutine's `<>1__state` and bool for the unboxed MoveNext result. Any slip there would change how many bytes are read, which is why I keep the target pointer type untouched in each spot.

The same pattern occurs in SinglePopHelp's BackButton, DefaultButtonSelected and ControllerSelectable accessors. It also occurs in SimpleSoundPlayer, where the address is built through byte* arithmetic and has its own `(void*)` hop on the object pointer. In the MainMenuManager coroutine class it covers the state, current and this fields and the bool unbox in MoveNext. All of these should get the same treatment so the code base stays consistent. Other accessor files probably use the same form too and still need a look.

A test should pin down that behaviour is unchanged. Setting each object field to a live object and reading it back should give a wrapper around the same native pointer. Setting it to null should read back as null. For the coroutine, writing and reading the int state should round-trip, and MoveNext should still return the right bool as the coroutine advances and finishes. Beyond that, a clean build confirms that the direct casts are accepted.